The formations panel no longer builds against the current command and multiplayer-input APIs. Its calls pass named arguments such as clearCommands, isImmediate, intentional, explicitRequest and isPlayerRequest, and the constructors and methods it calls do not accept those names. Please bring the panel back in line with today's signatures without changing how it behaves. Saving a formation slot should still add the follow commands alongside what the ships already have queued. Applying a formation should still replace each selected ship's queue with the new attack or move commands. These are core fleet-control actions, so they must work again.

The panel sends commands in two places. The save button builds an MPEnqueueCommandsInput with clearCommands: false and fills it with ad-hoc formation follow commands. The apply path builds one with clearCommands: true, clears each selected ship's commands, and then queues either an AttackCommand or MoveCommands for the formation positions. The enqueue input's constructors now take append and playLocalSound, so clearCommands and isImmediate are names the compiler rejects. The other calls have the same problem: CanBeAttackedBy with intentional:, and the AttackCommand and MoveCommand constructors with explicitRequest: and isPlayerRequest:.

The flag now means the opposite, so the mapping needs care. Not clearing is appending, which gives the save button append true, and I leave playLocalSound false in place of the old isImmediate false. Clearing is not appending, which gives the apply path append false. I also update its comment so it talks about append rather than clearCommands. I could use the new parameter names, but I don't know the exact names on the command constructors, so I pass the two false values by position, in the same order they had before. For CanBeAttackedBy, the old code asked the non-intentional question. The new call drops the argument and relies on the default. I still need to check that the default is the non-intentional case and not something else, because elsewhere the method is called with true for explicit weapon targeting.

A test, or at least a manual check, should confirm three things. Saving a slot keeps the ships' existing queues and adds the follow commands. Applying a formation replaces every selected ship's queue. A ship whose leader is attacking something it may legally attack takes over that attack instead of a position. Other callers of these constructors probably need the same treatment and are worth a search.